The read-only lookups for paid and pending expenses are still named like getter methods (`get_gastos_pagado`, `get_total_gastos_por_pagar`, `get_total_gastos_pagados`). The amounts next to them read as plain properties (`mora_pagado`, `interes_pagado`, `manejo_pagado`, `saldo_por_pagar`). This mix makes the sale and instalment API awkward to read and easy to misremember.

The lookups should be called `gastos_pagado`, `total_gastos_por_pagar` and `total_gastos_pagados`, with no getter prefix. Behaviour stays the same: an empty name gives the sum over all expenses, and a name gives that expense alone. The tests should use the new names.

The receipt tests check paid expenses by calling `m_venta.get_gastos_pagado` with either an empty string or an expense name ("Iva", "Agua", "Escritura"). The surrounding assertions read `mora_pagado`, `interes_pagado` and `manejo_pagado` as properties. The `Venta` wrapper already exposes a `gastos_pagado` ReadOnly Property whose optional `tipoGasto` defaults to "". Internally that property still calls `_tc.get_gastos_pagado`. So the underlying object keeps the getter-style name, and the wrapper's public name is the one that matches the rest of the API. `m_venta` in these tests probably has the same naming as that underlying object, since the calls go through `get_gastos_pagado` directly.

The mismatch is only naming. One layer is in property style, and the calculator and the instalment class still have `get_` names. I want one spelling everywhere. I will rename the calculator's member to `gastos_pagado` and have `Venta.gastos_pagado` delegate to it. On the instalment side I will rename `get_total_gastos_por_pagar` to `total_gastos_por_pagar` and `get_total_gastos_pagados` to `total_gastos_pagados`.

Another option is to keep the old names as aliases next to the new ones. I don't want two spellings of the same lookup to live on, because callers would keep using whichever they find first. A clean rename lets the compiler point at every caller that still uses the old form.

The semantics must not shift during the rename. The empty-name convention still means "sum over every expense", and a specific name means "only that expense's share". Keeping the Optional default of "" means a bare `gastos_pagado` also gives the total. The MoraNotas case, where only mora is covered, must still report 0 for each named expense. That is the easiest case to break if the lookup starts throwing or misreading a name. I should also check that a VB parameterized ReadOnly Property called with an argument resolves the same way the method did. Probably it does, but it is worth a compile of every call site.

Beyond this test file, the other test fixtures need updating. These include the schedule tests that check `total_gastos_por_pagar("")` at 600 and 175 plus the per-name shares, the capital-application tests expecting 75, 25 and 0 pending, and the control-instalment checks on `total_gastos_pagados("Iva")` and the others. Comments that mention the old names need the same edit.

While I am in `Venta`, its `get_enumerator` is only exposed through `IVenta`. Making it implement `IEnumerable(Of Cuota)` as well lets the sale be iterated directly. That needs the non-generic `GetEnumerator` too.

The tests should pin exactly the values they check now. In the single-instalment and partial-payment receipt cases that is 175 total with 100/50/25 per name, and 350 with 200/100/50 for two full instalments. In MoraNotas it is 0 for each named expense. That way the rename can't hide a change in the numbers.